When the player opens the in-game menu, the game keeps running behind it: the world and its characters carry on moving while the player reads the help or changes settings. Opening the menu should freeze game time, and closing it should let time run again.

The menu test clicks showButton, checks that OnShowMenu fires, and reads the HelpBook text. Later it closes the menu, runs the engine for a second, and checks that OnHideMenu fired and that both the window and the settings panel are inactive. Nothing it checks says anything about game time, so the game runs on behind the open menu. In the setup code, BuildMenuParts wires the MenuManager without asking it to pause. I plan to turn on a pauseTime setting there, on the assumption that MenuManager supports it or will. That keeps the pause as a choice made where the menu is built, not something forced on every MenuManager.

The catch is that the menu's own motion must not stall. The MovingRectTransform panels and the help book's page turns need to run in real time, or the menu would freeze along with the game. That is probably in code I still need to check. The test should pin down that Time.timeScale is 0 right after the menu shows. It should also check that timeScale is back to 1 after the hide and the one-second run, with both panels inactive.